The chest after the first tutorial encounter gives a random sword by drop weight. The tutorial's later menu step expects the player to equip the accordion, so a random drop can break or confuse that step. During the tutorial the chest should always give the accordion.

Right now DropSword takes every sword from SwordCollection.GetAllSwordsList(false) and picks one by DropWeight. It ignores where the player is in the tutorial. The tutorial test gets around this by setting SwordLootScreen.NewSword to the accordion and loading the LootScreen directly. That hides the fact that a real chest can drop anything. I will check the player's tutorial progress inside DropSword. While Player.Instance.TutorialIndex is below 3, it returns the accordion from GetSwordByTag("accordion"), and after that it uses the weighted pick as before. I prefer this over forcing the sword in the loot screen, because the chest stays the one place that decides the drop.

I still need to confirm that index 3 is really the first step after the equip step. The test shows the index reaching 2 after the menu closes, so it is probably right. The tutorial test should now play the first quest, finish the battle and open the chest. It should then check that NewSwordName starts with the accordion's name, drag the card into the secondary slot, and confirm the hero's second sword has the tag "accordion".